When the PDF compression level setting is missing or can't be read from impostazioni.ini, the loading form writes a default of 9 but then shows an empty compression level. After the default is written, the box should show the value just saved.

In the loading form, `livellocompressione.Text` is filled by reading `livello_di_compressionepdf` from the "generale" section of impostazioni.ini. If that read returns an empty string, or if the Try block throws, the code writes 9 into "generale" with `scrivi_ini` and then reads the value back. But that read-back looks in a section called "Default", which is not where the value was just written. Unless that section happens to exist with that key, the text box stays empty even though the file now holds 9. The fix is to read back from "generale" in both places, the empty-string branch and the Catch branch, so that what is written and what is read use the same section.

I could instead set the Text straight to 9. Reading back keeps the on-screen value equal to what is actually stored in the file, so I'll keep the read-back. I should probably check the nearby settings blocks for the same "Default" mismatch. A test should start with no compression key in the ini and confirm the box shows 9 after loading.